The two projection business classes, bTDSProjection and bInterestProjection, decide when to start a new record by checking UpdateMode against the value adModeAdd. That name differs from the single insert value the other business classes are being moved to. Make these classes recognise the same insert mode as the rest, so that callers pass one value everywhere.

Right now, in both bTDSProjection and bInterestProjection, the insert path starts only when rsMain is Nothing or UpdateMode equals DataUpdateEnum.adModeAdd. On that path rsMain is set to a fresh DataTable and then replaced by a lookup for account 0 and serial 0. Many business classes use their own name for "add" in this check, among them NewMode, GetStructureForInsert, AddDataMode, dupdAdd and InsertMode, and they are being aligned on DataUpdateEnum.Insert. A caller passing Insert to one of these two classes would never reach the new-record branch unless rsMain happened to be Nothing. So I am changing only the compared enum member to Insert and leaving the rest of each branch untouched.

The surrounding comments still hold. Add mode relies on the account-0 lookup returning no rows, otherwise FillProperties overwrites the caller's properties and that row becomes the Rows(0) that FillRS fills. I am not touching that assumption here. I still need to check whether adModeAdd is used anywhere else and whether it can then be removed from the enum. A test should confirm that passing Insert with rsMain already loaded sends these classes into the new-row path.